The LU01 sales detail screen's F8 graph is not covered by any test. After a search, F8 asks for sort order and rank in a dialog and then opens a chart of the customer's sales and gross profit. Today nothing checks that this chart shows the right title, the two series in the right order, the right customer row and amount, or that both bars are actually drawn. I want a test that runs the real F8 flow for one known customer and period and confirms all of that, so regressions in the graph are caught.

The test class already exercises LU01 logic through cell-level helpers such as SetDefaultJoken, but the graph path on the sales detail form has no coverage. I see the form has the period fields txtDenYmdFr and txtDenYmdTo, a customer code field txtTokskCd, a private btnSearch_Click handler and a private SubF8Syori routine that drives the graph. SubF8Syori probably shows FRM_LU01_004 modally for the sort order and rank choices, then shows FRM_COM01_chart modally. Because both are modal, a plain call would block the test, so something has to close them from inside the message loop.

I'll set FK01.gstrPgID to "LU01", show a real SalesDetailForm, fill the period 20240501–20240531 and customer LU01TOK, and call the private handlers through reflection with BindingFlags.NonPublic Or Instance. That is simpler than widening their visibility just for a test. To get past the modal dialogs I'll use a WinForms Timer with a 200 ms interval whose Tick walks Application.OpenForms. When it finds FRM_LU01_004 it presses btnOk. When it finds FRM_COM01_chart it stops the timer, keeps chrtMain, renders it to a bitmap with DrawToBitmap, and closes the form. A Forms timer is right here because its Tick runs on the UI thread while the modal loop pumps messages, so touching the forms is allowed. It also means btnOk and chrtMain have to be reachable from the test, which still needs a look.

The assertions should cover the chart title, which must start with "得意先金額順位表". The series names must be exactly "売上金額" then "粗利金額". The DataSource should be a DataTable with one row, whose X value member trims to "LU01得意" and whose TARGET_KIN is 1980. That depends on test data for LU01TOK existing in that period, which I need to confirm in the fixture setup. Checking the data alone doesn't prove the bars render, so I'll sample the bitmap every second pixel and require both Crimson and DodgerBlue to appear. This ties the test to those series colours. If the chart applies antialiasing or gradients, the exact ARGB values might not appear, so the colour settings need checking.

Edge cases: if the chart never opens, the timer keeps ticking harmlessly and chart stays Nothing, so Assert.NotNull reports it clearly rather than hanging. The Using block disposes the main form at the end. The file needs imports for System.Reflection and the DataVisualization.Charting namespace.